When two characters share one customization definition, the hair color given to one is written onto the definition's style key and carries over to the other. Each generated character should keep its own hair color, and the definition should stay unchanged.

Today GetStyleKey finds the first matching part definition and returns its StyleKey instance directly. The hair case in the generation code then sets key.Color = hairColor on that object. Its own comment says the color stays on the shared instance. A second character built from the same definition gets that same object back, so the second color overwrites the first. The first character's key ends up showing the wrong color.

I could instead copy the key at the hair call site. But any caller that mutates the result would hit the same trap. So I make GetStyleKey return a fresh StyleKey built from Key, Part, Color and Priority. The null return for no match stays as it is. Color is copied as a reference, which is fine here because callers replace it and do not edit it. I need to check that the StyleKey constructor takes those four arguments in that order. The comment at the hair call site needs updating. A test should generate two dummies from one definition with different colors, then assert that each keeps its own color instance and key 7.